After the recent cleanup of using directives across the WinApp project, the main window's backup tab code no longer resolves `CreateBackupControl` unambiguously, so the build is at risk of failing. The Entire PC, Drives/Partitions and Files backup tabs must keep behaving exactly as they do now: reuse an existing wizard when the user returns to a tab, and start a new one only when none is present.

The tab initializers in MelsaRa.DiskImage.WinApp.Main use type checks on `CreateBackupControl` to decide whether a content control already hosts a backup wizard. InitBackupEntirePcTab returns early if one exists. Its deferred callback, which runs once the drives have been read, starts a whole-PC backup only if the tab is still selected and has no wizard. InitBackupDrivesPartitionsTab and InitBackupFilesTab start their scoped backups under the same condition. Those checks rely on the short name resolving through a using directive. With the imports being trimmed and aliased elsewhere, for example `Resources` now aliased to the DiskImage resources and Shared.Lib UI imports dropped, that short name probably either no longer resolves or could match another type.

I'd rather qualify the type as `UI.Backup.CreateBackupControl` at each check than add back a broad namespace import. Relative to the Main namespace this resolves to MelsaRa.DiskImage.WinApp.UI.Backup, and it matches the qualified style already used elsewhere, such as `UI.Dashboard.PageDescriptions`. The `is` and `is not` logic stays the same, so behaviour doesn't change. All four checks need the same qualification, including the one inside the deferred callback, or the guards would disagree. It's worth confirming that this is the intended wizard type. A test, or a manual pass, should check that switching away from each backup tab and back keeps the existing wizard and its selections. It should also check that a late drive-read callback doesn't replace an existing wizard or start one on a deselected tab.